The bend calculation business logic is harder to read than it needs to be. Results are returned in roundabout ways, and direction checks depend on an enum's implicit default. Make the intent explicit, with calculated factors and shared results unchanged.

In ResultToDTO I build a BendCalcResultsDTO with an object initializer, store it in a local named dto, and return it after a blank line. The local adds nothing: nothing reads or changes it between creation and return. Returning the initializer directly is the simpler form, and every property assignment stays exactly as it is, including the translation language, the time zone offset and the unit texts. I prefer this over adding comments, because the indirection itself is the noise.

The same cleanup applies to the factor interpolation, which compares bendDirection against default(BendCalcBendDirection). That only means "longitudinal" if Longitudinal_L is the zero-valued member. The existing comment suggests it is, but I still need to check the enum before naming Longitudinal_L explicitly and rewording the comment. A test should pin longitudinal to FactorLongitudinal_L and other directions to the transverse factor, both at exact rows and when interpolating.